The local leaderboard code in SubmitLocalScore repeatedly declares a local flag that is always true and then compares each board's times setting against it, in the submit check, the submit routine, the insertion loop, and the score-loading routine. This is noise that makes the timed-versus-scored logic harder to read and invites someone to change one copy and not the others. The code should read directly as "if this board is timed", with exactly the same ranking, saving and display behaviour as today.

Right now three methods in SubmitLocalScore each start by declaring a local boolean isTiming set to true and never reassign it. Each then branches on boards[board].times == isTiming. One is the method that checks whether a score qualifies. Another is the submit routine, which uses the comparison twice, once up front and once inside the loop that finds where the new score belongs. The third loads localScore entries and converts them with ConvertTime. Comparing a bool to a constant true is the same as testing the bool itself, so the local variable adds nothing. It also reads as though it could be configured, and it isn't.

I'm going to delete each isTiming declaration and test boards[board].times directly. I considered keeping a single shared field in place of the per-method locals. That would keep the misleading hint that "timing" is a mode the class chooses, when the choice really belongs to each board entry. Testing the board's own flag says what the code means. Nothing else in these methods depends on isTiming. The comparisons against the "999999999" default and the zero checks stay untouched, and so do the negative-index wraparound and the PlayerPrefs keys. The branches for timed boards, where lower is better, and scored boards behave exactly as before.

This is behaviour-preserving, so any test should pin that down. For a timed board, a smaller score should still qualify and be inserted at the correct rank. For an untimed board, the non-timed branch should be taken. When loading, times should be filled via ConvertTime only for timed boards. I'll still search the file for any other use of isTiming before building.